When a request is retried after the user info is renewed, the retry can be wrongly blocked by the "only one execution at a time" guard. Also, the custom response writer delegate stays attached after execution, so repeated executions stack readers on the stream. Retries and repeated calls should behave like a fresh single execution.

Right now, when a custom response builder is used, an anonymous delegate is added to this.ResponseWriter and never taken off. Each later Execute on the same request object adds another handler, so the stream is read by stale delegates that write into earlier responseData captures. I'll keep the delegate in a local Action<Stream>, subscribe it, and unsubscribe it right after client.Execute returns. That way each call has exactly one writer. Clearing ResponseWriter outright would drop handlers that callers set themselves.

In the renewal path, the retry calls Execute(callback) while this type's name is probably still in timesExecutionsStarted. When ShouldOnlyExecuteOneAtATime() is true, the guard would then likely treat the retry as a duplicate. Before retrying, I'll remove GetType().Name under multipleExecutionsLock, the lock the rest of the bookkeeping probably uses too. Tests should check that a renewal retry actually runs for single-execution types, and that executing twice invokes the builder only once per call.